The game no longer builds against the current ExEngine. The engine has renamed several enum members: input handler types, texture-card and pivot hints, alpha-blending modes and render states. The game's main class still uses the old names. It also still refers to the old spelling of the gamepad control option and imports namespaces it does not use. Please bring this class up to date with the engine's present names so it compiles again. Behaviour must stay the same: cursor rendering, keyboard and gamepad bindings, debug hotkeys, and the Mouse fallback when no pad is connected.

This class wires the game to the engine in three places. It loads options and drops a saved gamepad choice back to Mouse when no pad is connected. It builds the mouse cursor as an ExTextureCardNode that is alpha-blended, has depth testing off and is placed at the window centre. It also registers keyboard and gamepad handlers through ExInput. Every one of these calls uses enum members in a style the engine no longer provides: ExInput.HandlerType.PRESSED and UPDATED, ExTextureCardHint.kFull, ExPivotHint.kTopLeft, ExAlphaBlendingMode.Alpha and ExRenderState.ZEnable. The option check also uses DataMan.ControlOption.Gamepad, which now has to be spelled GamePad.

The cause is an API rename on the engine side, and other classes are being moved over in the same way. The new set is as follows. Input handler types are Down and Update. The generic blending mode is Translucent. Depth-related render states are DepthBufferEnable and DepthBufferWriteEnable. Pivot hints lose their k prefix, so kTopLeft becomes TopLeft. The texture-card hints were regrouped into KeepSizeRenderPx and KeepSizeRender2d. For the cursor I am choosing KeepSizeRenderPx. It is a pixel-space overlay placed in window coordinates, via Config.WINDOW_WIDTH and WINDOW_HEIGHT halves, so the pixel-sized hint is probably the one that matches what kFull did. Whether the size behaviour is exactly the same still needs a look on screen.

I am doing a plain one-to-one rename rather than adding a compatibility layer, such as aliases or an extension class that maps old names to new ones. The old names carry no meaning the new ones lack. A shim would keep two vocabularies alive in the codebase. The other migrated classes drop their stale imports instead of bridging them. For the same reason I am removing the using directives for Microsoft.Xna.Framework.Media, ExEngine.Graphics.Vertex and ExEngine.Renderer. I believe nothing in this class needs them, but the compiler has to confirm that, because a type from one of those namespaces could be used elsewhere in the file.

Several mappings need care. PRESSED must become Down and not Update. Update handlers run continuously while a key is held. If the A/B, Escape, Shift and cheat-key handlers were switched to Update, they would fire every frame. The arrow keys and the diagonal chords must stay on Update, because their handlers are named as per-frame updates and the comment already says the single-arrow messages keep flowing while a chord is held. DisableKeyboardKeys has to use exactly the same handler types as the matching registrations. Otherwise UnRegister will not find the entries and the keyboard bindings will outlive their toggle. The chord registrations that take arrays of Buttons and Keys keep their shape; only the enum argument changes.

The TRACE-only SetHotKeys and the DEBUG-only SetKeyboardCheatKeys are easy to miss. They are marked Conditional, but that attribute only drops the calls to them, so their bodies are compiled in every build and stale names in them would still break a release build. I will build at least once with TRACE, DEBUG and WINDOWS defined. Beyond this class, the score board, main menu and level results classes already use the new names, and anything else that touches DataMan.ControlOption has to move too.

A test should check that the Down handlers fire once per press and the Update handlers fire on every frame while held. It should check that disabling keyboard keys actually silences them. It should confirm the cursor still draws on top, translucent and unaffected by depth. Finally, it should confirm that with no pad connected a saved GamePad setting falls back to Mouse for the session.